The 14.025 ASEG vertex-uniqueness check reports both an Error and an Ok for the same subfield when it finds a duplicate vertex. After the "Found Duplicate Vertex" error it still adds "N Unique Vertices Found". The two results contradict each other. A subfield with a duplicate should get only the error, and the success message should appear only when every vertex is unique.

The loop runs from index 2 up to currentSubFieldInfoItemCount. Each new point is compared against the list collected so far. On the first match it adds an L1 Error "14.025-ASEG Vertices Unique" and sets i to the count so the loop stops. Otherwise it appends the point to the list. After the loop, it always adds an Ok result for that same rule with list.Count(). The count at that point covers only the points taken in before the duplicate, so it is also misleading.

The simplest fix is a local flag set next to the error. After the loop I skip the Ok result and continue to the next subfield, which matches the `continue` already used earlier for subfields that get skipped. I could instead compare list.Count() with the expected vertex count, but that depends on the index arithmetic, and the flag states the intent directly. A test should cover a subfield with a duplicate (exactly one Error, no Ok) and one with all unique vertices (a single Ok with the right count).